When the TinyMCE rich text editor component is removed from the page, its cleanup never runs. The JS-side editor is not destroyed and the .NET object reference it uses for callbacks is not released. That cleanup should run automatically, so removed editors don't leak or call back into a dead component.

TinyMceEditorBase already has a public DisposeAsync returning ValueTask. Its summary says it releases the ObjRef reference before destroying the editor. The same summary admits the class doesn't declare IAsyncDisposable, so Blazor never calls the method. Nothing else seems to invoke it, so when the component goes away the TinyMCE instance probably stays alive in JS. UpdateContent could then still be reached through a stale reference.

The smallest fix is to add IAsyncDisposable to the class declaration, since the method signature already matches. The renderer then calls it on removal. I'd rather do that than have parent components call DisposeAsync by hand, which is easy to forget. The doc comment needs updating to say the framework now calls it. I still need to check that DisposeAsync holds up if the JS side was never initialized or the circuit is already gone. A test should render the component, remove it, and verify the JS destroy call happens and the reference is disposed exactly once.